Several local variable names no longer match what they hold. In the option chain strikes lookup, the value returned from the cache is called `stat`. In the calendar source, `week` and `evictedWeek` hold days, and `clientIdFilter` holds the event filter sent on the request. The names should describe the values so the code reads correctly, with no change in behaviour.

In the option chain manager, the result of cacheManager.GetOrFetchAsync for the strikes key is stored as `stat`, and `strikes` is then read from `stat.Value`. The value is the cached strikes entry, not any kind of statistic. The name suggests something unrelated, so I'll rename it to `cached`. The same kind of drift shows up in the WSH calendar source. GetToday returns a day, yet it lands in `week`. GetCachePruneDays yields days, yet each is called `evictedWeek`. The filter built from the request tags and sent to GetWshEventDataAsync is called `clientIdFilter`.

This is rename-only. I'll keep the cache key, TTL, fetch delegate, predicate, pruning, and TTL comparison exactly as they are. The compiler covers all of it, and existing tests should pass unchanged without any new test. I'll also check nearby comments so they don't still use the old terms.